The palette code in Module1 is hard to read and maintain. Its shared globals and helpers have short names that say nothing, such as bgp, cdy, auj, aws, amq, dki, dew, dhb, duz, dva, dvn, dvo, the cdz…cee version strings, and the string helpers eci, eck, ecl, ecd, ebz, ecn, ebt and ebs. Only a few comments explain them. Callers elsewhere, including the tests, the launch code, a file-exists dialog and the std value structs, use the same names. Every identifier should describe what it holds or does. Behaviour must stay exactly as it is.

Module1 keeps several process-wide singletons in static pointers. bgp is the palette model, which dew allocates and dhb tears down. cdy is the Photoshop control, built by duz and destroyed by dva. auj is the arg list, built by dae and destroyed by daf. aws is the launch proxy, and amq is the current product. Around these sit helpers with equally opaque names. dki turns a CFString into managed text, dvn and dvo read the control's found and status fields, and the eXX family wraps string operations: size, char at, append char, append, erase, find-last, c_str, destroy and assign. Ten static sbyte* fields, cdz through cee, hold the Photoshop version names that the version switch returns. Reading this code means decoding each name every time it comes up.

The names are the whole problem, so I want a pure rename with no logic change. I could add comments beside each name, or add well-named wrappers that forward to the short names. Both would leave two vocabularies in the code, and callers in other files would keep the cryptic names. I rename the declarations themselves and every use in one step. The names follow the role. Singletons become sharedPaletteModel, sharedPhotoshopControl, sharedArgList, sharedLaunchProxy and currentProduct. Lifecycle functions become ConstructX and DestroyX. String helpers become GetStringSize, GetStringCharAt, AppendStringChar, AppendString, EraseString, FindLastStringChar, GetStringCStr, DestroyString and AssignString. The version strings become PhotoshopCSName through PhotoshopCC2015Name plus UnknownPhotoshopVersionName, so the switch reads as its own table.

RemoveLastPathComponent needs care. It reads *(ulong*)cpp for the erase-to-end length and again into a local npos. I replace both reads with a single StringNpos. I have to confirm that StringNpos gives the same value cpp points at, so that the comparison found != npos still detects "not found". The existing edge case must also survive. When no backslash is found, position becomes ulong.MaxValue, and position + 1 wraps to 0, which erases the whole string. I keep that arithmetic as it is. AppendPathComponent still adds a backslash only when the last character is not already 92.

Several of the renamed functions are extern declarations with MethodImplOptions.Unmanaged, such as dae, daf, dza, eba and ebu. Their names change too, so I still need to check that they keep binding to the same native implementations after the rename. The same check applies to the other string helpers, which are probably declared alongside them in files not covered here.

The rename reaches outside this file. The extern and static field declarations elsewhere in Module1 change. The std structs OwnedValue, PointerValue and RecordValue call the copy and destroy helpers in CopyFrom and Destroy. The ZenmeVan launch code reads the palette model and converts the preset file name. The file-exists dialog prints a path through the c_str helper, and the test helpers do the same. Any other references have to be found by searching the whole project, because a missed reference to bgp, dki or ebt stops the build.

Since behaviour must not change, the existing tests should pass with only their references updated. Their checks still hold, for example that a CFString "Glow" comes back as "Glow" through GetCFStringText. Tests worth pinning down are these:
- RemoveLastPathComponent on a path with a trailing backslash, on a path with no backslash at all (the string should end up empty), and on a nested path.
- AppendPathComponent when the path already ends in a backslash.
- The version-name mapping for cases 1 through 9 and a default value.
- The construct/release pairs for the singletons leave their pointers null after release.